The File menu never lists the recently opened or saved models, so after a Save As the model does not show up there, and the user cannot reopen it from the menu. The Copy command on the Edit menu is not kept in step with which primary window is in front. Workspace labels do not pick up a new workspace font or get redrawn when asked. Also, reading the workspace preferences stores each unit industry as text rather than as a number. Recent models should appear at the end of the File menu with readable, shortened paths. The rest should behave as expected.

Today this part of the dialog module saves and reads workspace preferences and sets the window title with its saved-or-not marker. Nothing here turns the `LastFile` array into menu entries. The calls that should refresh the File menu, the Edit menu and the workspace labels have nothing to land on. The new save-and-open test expects `LastFile(1)` to be the saved path and the title to hold the file name, so the recent-file plumbing has to be complete. When reading preferences, the industries loop adds `Industry.Trim` to `.UnitIndustries`, which is a string. I'll parse each entry with `CInteger` instead, because the list is probably meant to hold industry numbers. I still need to check how it is written back and what type it is declared as.

For the recent files I append buttons to `FORMMDI.ts_File` rather than keeping a fixed set of slots. The menu is rebuilt every time the list changes, so I keep the links I add in a private list and remove exactly those links before adding new ones. Without that, repeated calls would stack duplicates under the fixed File items. Empty `LastFile(i)` entries are skipped. The caption is "&" plus the index, which gives keyboard access, followed by the shortened path. The first added link gets `BeginGroup`, so a separator sets the recent models apart. I copy `LastFile(i)` into a local before the lambda so each handler opens its own file, and the handler goes through `MNU_FileOpenRecent`.

Shortening the path keeps the start up to the second separator, for example a drive and first folder, then "...", then as much of the tail as fits in `MaxLength`. The edge cases need care. A `Nothing` or short name comes back unchanged. If the name has no separator, or only one, the second search returns -1, so the head is empty. If the head plus the three dots would use up the limit, I drop the head so the tail still gets room. Both `\` and `/` count as separators.

The other helpers are small. Copy is enabled only when `PrimaryWindowActive` is the output or graph results window. The label font helper assigns `WorkspacePref.WkspFont` to `DiagramWS`. The label redraw invalidates the whole diagram whatever `Mode` is. That is coarser than per-label updates but correct for the callers that pass 0, and it keeps the signature callers already use.

A test should save an untitled model through Save As with the name typed into the dialog. It should then check that `LastFile(1)` equals that path and that the title contains the file name, and reopen the model through the open dialog to confirm it is unchanged. It would also help to pin the trimming: short names pass through, long ones come out exactly `MaxLength` long, and names without folders keep only their tail.